The protection for a billing account code's cost-of-goods-sold account (IncludedCOGSGLID) is not tied to that code's own column. Instead it falls back to a generic "COGS" setting. It should be protected the same way as the code's other GL account fields, so users see consistent locking behaviour.

Today the AcctProtection_IncludedCOGSGLID property lazily builds a CoGLAcctProtection and loads it with empty table and column names, a zero, and the "COGS" argument. Its doc comment says this is deliberate: unlike the other protection properties, it is not bound to a table column. As a result, its protection state probably comes from a general COGS rule and not from the SCBillingAccountCodes.IncludedCOGSGLID column. The other account fields follow the table-and-column path, and this one does not.

I plan to load it with "SCBillingAccountCodes" and "IncludedCOGSGLID", matching the two-argument pattern the sibling properties appear to use. I also plan to rewrite the comment so it just names the account. Keeping the special "COGS" overload would preserve the inconsistency. I still need to check that the two-argument Load overload exists and resolves that column correctly. I also need to look for callers that relied on the generic COGS behaviour. A test should confirm that the property reports the protection configured for that column, and that repeated access returns the same cached instance.